The draw code in the pivot menu has local colour variables named tempHackinessColor, colorHack and fontHackColor. The names suggest workarounds, but each is just the colour a title, tile or tile label is drawn with, scaled by alpha. This makes the drawing paths harder to read and review, and readers may think something fragile is going on. I want these locals renamed so they say what each colour is used for. The change is a rename only: the rendered output must not change, including alpha scaling, the black pressed title, the selection darkening and the layer depths.

Today the category title drawing builds tempHackinessColor as titleColor times alpha. When isNamePressed is set, it swaps that colour for black times alpha as press feedback. It then draws the title with that colour at depth 0.1. If drawTitleShadow is set, an offset black shadow is drawn first at 0.15. In the item draw method, colorHack starts as white times _alpha. When selectionAlpha is above zero it becomes a lerp from white toward a grey of 100,100,100, times _alpha. That one colour tints both the background draw at depth 0.4 and the image draw at 0.3. fontHackColor is PivotCategory.tileFontColor times _alpha and is used only for the name string at 0.1.

None of these is a hack. They are ordinary per-draw tint colours, and the names hide their roles. So I will rename them by role: titleDrawColor for the title, tileColor for the tint shared by the background and image, and fontColor for the label. I considered splitting colorHack into separate background and image colours. The code uses one value for both on purpose, so selection darkening hits both the same way. Splitting would add duplication and no meaning, so one tileColor stays.

tileColor is also the name of a field in another pivot item class, which uses this.tileColor in a lerp. This local sits in a different method and probably in a base class. I need to check that no field or property called tileColor in this class or its parents would be shadowed in a confusing way. Within this method every use is a plain local, so the behaviour stays the same either way. fontColor and titleDrawColor need the same quick check against existing members. I also must not touch the odd indentation of the title DrawString, since cleaning up whitespace is not the goal here.

The same kind of cleanup is going on in related files: the turn array, the store URL, the fade line height, the challenge fields, and the panel rectangle names. Those are separate edits. In this file only the locals listed above change. Every site that reads them is inside the same methods, so nothing outside needs updating.

There is little to test beyond building, since the change is purely a rename. If the project has rendering snapshots of the menu, they should match before and after. The cases to cover are a pressed title, a shadowed title, a tile with selectionAlpha above zero, and partial alpha. That pins down that the tint, the press colour and the depth order 0.4, 0.3 and 0.1 do not change.